The game's drawing code still relies on the old XNA 3.x graphics API: SpriteBlendMode, changing sampler settings in place, and the GamerServices namespace. These are gone in XNA 4.0, so the project no longer builds against the newer framework. The peephole transition should compile and look the same as before: alpha blending, with black outside the hole.

Right now the peephole draw calls drawer.Begin with SpriteBlendMode.AlphaBlend and deferred sorting. It then mutates SamplerStates[0] field by field, setting AddressU and AddressV to Border and BorderColor to Black. XNA 4.0 removes SpriteBlendMode, and its sampler state objects can no longer be edited in place. I also have to drop the using for Microsoft.Xna.Framework.GamerServices, which this file probably never used. The drawer's Begin overload now takes a BlendState. For straight-alpha art, BlendState.NonPremultiplied matches what AlphaBlend used to do, and the other screens use it too. So I'm picking it over BlendState.AlphaBlend, which assumes premultiplied textures and would show bright fringes.

I'll replace the sampler edits with a single new SamplerState that has Border addressing and a black BorderColor. That matches the results screen's peephole. I can't use a built-in like LinearClamp, because the black border is what makes a larger source rectangle show a smaller hole. Creating this state on every draw allocates each frame, which is acceptable here. After this, I'll check the closing case that draws the black dot. To test it, the transition should still show black outside the hole while opening and closing, with no edge fringing.